Invoice printing and emailing fail silently. A missing header, a bad invoice or a failed PDF export is swallowed, and the user sees nothing. An invoice is marked as printed even when the printer was offline or the print failed. Emailing a closed invoice can go out with an empty attachment path, and a customer's merged invoice report can come back half-built with no warning. The payment-request slip checks the A4 printer's status but prints to the receipt printer. Printed invoices also lack their first report parameter. Errors should reach the user, and the printed flag should mean the invoice was really sent.

Right now almost every public method in this class wraps its work in a try with an empty catch. PrintInvoice, its sibling print routine, the send-mail path, EmailClosedInvoice, PrintInvoicePaymentRequest and one more print method all end in a catch that does nothing. If UseAddr2 is null, or a lookup throws, the method just stops and the user gets no sign of it. CreatePDFInvoice swallows its own failure and returns an empty string. EmailClosedInvoice then passes that string on unchecked as the attachment path. CreateInvoiceReport stops the merge on any error and quietly returns whatever pages it has collected so far.

The printed flag is the second problem. In PrintInvoice and the other print routine, UpdateInvoicePrinted runs after every branch. The offline branch shows "Default Printer is not online…" and then falls through to it. So does the inner catch that reports a failed Print under "Printer Offline". The invoice ends up flagged as printed although nothing left the building. My fix is to return straight after each of those messages. The flag is then set only after a preview or an actual print. I keep the current behaviour of flagging after a preview, because the present comments describe it that way and I don't want to change that meaning here. The other print class in the project has the same pattern and needs the same returns and message in its catch. The statement code also gets the same treatment for its catch.

For the low-level builders, CreatePDFInvoice and CreateInvoiceReport, I rethrow instead of showing a message box. They are called from other methods, and EmailClosedInvoice and the send-mail path already have catches of their own. Those callers now show the error once, and no mail is built around a missing file. This is better than having callers check for an empty string, which the code invites but no caller does. Rethrowing also means ReturnPath is only returned on success. A partial merged report is worse than an error, because it looks complete. I keep the try/catch shape with a bare throw so the stack trace is preserved. Every caller of CreateInvoiceReport still needs a look to make sure one of them catches and shows the error, rather than letting it reach an unhandled handler.

The user-facing methods show ex.Message in an XtraMessageBox with an "Error" caption. That is consistent with the existing "Printer Offline" boxes. It is not the nicest message, but it is far better than silence.

There are two smaller fixes. PrintInvoicePaymentRequest checks CheckPrinterStatus on GetUserA4Printer but prints to GetUserRecieptPrinter, so an online A4 printer can hide an offline receipt printer. I check the same receipt printer it prints to. In PrintInvoice the report's first parameter is never assigned. I set Parameters[0] to Compreg alongside the other data sources, which is probably the company registration value the layout expects. The matching print class sets its first parameter to AccNo in the same spot.

A test should pin down several things. With the printer status not "Online", UpdateInvoicePrinted must not be called. A throwing Print must also skip it. A preview must still call it. CreatePDFInvoice for a nonexistent invoice must throw rather than return an empty string. EmailClosedInvoice must not attempt a send when the PDF step fails. CreateInvoiceReport must propagate a failure part-way through the merge. The payment-request slip must consult the receipt printer's status.